The sniper attack behaviour in the NPC AI no longer builds against the current action and faction code. It still uses the old member names for the timed-idle wait, the lock-on target and the move action's target. It also reaches the faction manager and the NPC progression type through an extra "AI." qualifier. The behaviour should compile again and work as before: position, lock on, idle, fire a volley, idle, repeat. The lock-on time should still grow or shrink with the NPC's global level according to the global progression setting, so snipers keep working in game.

The behaviour's LockOnDuration property switches on the global NPCProgressionType. For Increase it subtracts GlobalLvl times a tenth of fireRateMovementsMultiplier from initialLockOnDuration. For Decrease it adds the same amount. For DoNotChange and the default case it returns the initial value unchanged. Initialisation creates the attack, lock-on and two ActTimedIdle actions. The attack start pushes the target, arrival distance, lock-on duration, pre- and post-fire idle times and volley count into those actions. Today all of this is written against names the actions no longer expose: waitTime on the timed idles and on the move action's idleAction, lockOnTarget on ActLockOn, and a lowercase target on the move action. The LockingOn step already reads moveAndRotateToTargetAction.Target, so the capitalised name is the live one.

FactionManager and ENPCProgressionType are declared directly in Gameplay.NPC.AI, the namespace this behaviour sits in. The "AI." prefix adds nothing, and dropping it avoids any chance that "AI" resolves to something other than the namespace. So I refer to both by their plain names.

I could add old-name aliases such as waitTime or lockOnTarget on the actions so this file stays as it is. That would leave two names for one setting on several actions, and other behaviours would keep using the old ones. I'd rather move the call sites to IdleTime and Target. The behaviour also depends on a few members that must exist: pointFacingAgreement on ActLockOn, IsCompleted on actions, arrivalDistance and idleAction on the move action, the agent accessor, and ProjectilesToFire on the volley attack. Those live in their own files. Whether the move action's idleAction type exposes IdleTime the way ActTimedIdle does still needs a look before I rely on it.

The logic itself must not change. The progression formulas stay exactly as they are. The post-fire idle still recomputes LockOnDuration into the move action's idle before going back to Positioning, so level changes apply each cycle. The LockingOn step still reads only shooter.boneShooters[0], so it still assumes an assigned shooter with at least one entry. With the global setting at its default of DoNotChange, the lock-on time is simply initialLockOnDuration.

A test should pin down three things. First, LockOnDuration for each progression type at a non-zero level: lower for Increase, higher for Decrease, unchanged for DoNotChange. Second, starting the behaviour copies PreFireIdleTime, PostFireIdleTime and LockOnDuration into the IdleTime of the right actions, sets the move action's Target and arrival distance, and hands VolleysToFire to the attack. Third, after the post-fire idle completes, the move action's idle time is refreshed from the current level.